The scene-toggle loop that flips visibility of low root nodes skips officer nodes using the hard-coded numbers 600 and 656. If the officer ID range in MapIDs changes, this check silently drifts out of sync. It should follow the named officer range instead.

The loop walks scene.RootSceneNode.Children and flips Visible on every child whose Position.Y is below 20. It skips the UstKat node, ID 666666, and anything whose ID falls in the range 600 to 656 inclusive. That last skip is written as ID > 656 || ID < 600, and the bounds are literals. Elsewhere MapIDs already names IDs such as UstKatID. The officer and bomber-squad entities probably occupy that band, so the literals are a duplicated copy of the range.

I'll replace 656 with MapIDs.BomberSquadID and 600 with MapIDs.OfficerMinID. I'll keep the strict comparisons so both endpoints are still excluded. Before doing this I need to confirm those constants hold exactly 656 and 600, or the toggled set will change. ID 666666 stays a literal here because I'm only fixing the range. A test should check that nodes with IDs 600 and 656 keep their visibility, and that nodes with IDs 599 and 657 below Y 20 are toggled.